The revision portfolio tests need to pin "now" to a known instant. Their results depend on dates: valid-to dates around mid‑2026, and renewal sent or received. Without a fixed clock they drift as real time passes. The seed helper should offer a way to get services that read a given time.

Today the shared seed helper `ProductApprovalSeed` adds approvals and employees to a `CertContext`, but it has no means to control time. The new revision portfolio tests seed approvals whose `ValidToDate` falls just before, just after, or well past a chosen "Now" of 15 June 2026. If the query under test reads the real clock, the expected grouping will change from day to day. The application probably resolves a `TimeProvider` from DI, so the clean fix is to register a fixed one rather than thread dates through the query parameters.

I'll add a `Services(dbContext, utcNow)` helper. It builds a provider via `TestServiceProviderFactory.Build` with an extra `ServiceCollection` that holds a singleton `TimeProvider`, and returns a scoped provider so scoped query services resolve. The fake only overrides `GetUtcNow`, returning the given DateTime at offset zero. Callers should pass a UTC value, as `Now` is. Local time zone isn't overridden, so anything relying on it still needs a look. Tests should assert that the portfolio's due‑date buckets follow the fixed instant.